A source generator tied to the StateGraph attribute needs to add members to the state-graph node types in Mother Brain, Samus scrolling, Magdollite, Kago, Spore Spawn and Noob Tube, and to the spatial types they use. Today these types are plain declarations, so generated code cannot extend them and they stay outside the graph.

In this file, MotherBrainForcedSamusMovementResult, MotherBrainFollowedTubeDrop and MotherBrainFollowingExplosionState are plain record struct, record and class declarations. A generator can only add members to a type that is declared partial. The base MotherBrainTubeDrop and the payload types, such as Offset16 over RoomPixels, RoomObjectSpawnRequest and FixedPosition, sit in other files, and the generator probably reaches into them too. So the base record and RoomPixels also have to become partial. An abstract record deriving from a partial base is fine as it is, but it needs partial of its own to take generated members. Elsewhere the old StateNode and StateGraphCatalogMember attributes become StateGraph and StateGraphCatalog, and NoobTubeDebrisState picks up partial along with them.

I keep the work to adding the keyword. Access, constructors and bodies stay as they are. MotherBrainFollowingExplosionState keeps its primary constructor and its get-only Offset. A partial declaration can still mark a record struct as readonly. A test should build the graph and check that it covers these types. It should also check that equality does not change, for example that MoveWithPillar still differs from Move. Other files I have not opened may still need a look.